The cross-promotion code has its promo server address hardcoded in several places, and the hosts differ between files. Because of this the game can't be pointed at another server, such as a local fake server for tests. The server base URL should come from the game config, like the CDN and RPC endpoint already do. Every cross-promotion request should then use that one configured address.

In this file, BuildUrlForJsonData builds the games list URL from a fixed host followed by "crosspromo". It then builds the language-mode URL from the same host with the lowercased language code and "/crosspromo?mode=lang" appended. The click-report POST also goes to a fixed "crosspromo" address. A sibling menu class uses a different fixed host. None of these can be redirected, so a test that runs against a fake server can't serve the lists. I'll put one static ServerUrl on CrossPromotionModule that ends in "/". Bootstrap fills it from "crosspromo/baseurl", and LoadFakeConfig points that key at FakeUrl + "/". Also, Bootstrap sets it while reading config, which may happen before the module instance exists.

The trailing slash matters. The path suffixes drop their leading slash and just concatenate onto ServerUrl, so the config value has to end in "/". If ServerUrl is null because the key is missing, the URLs break, so the real configs probably need the key too. A test should open the popup against the fake server and check that the other games' texts appear while this game's own text does not. It should then switch to the promotions menu and close the popup, with no error reports.